When the measure-units field on this control bar has never been set, or has been set to null, the code that strips the unit suffix from the edited text can fail. That code runs while editing ends or input is filtered. Editing should work whether the units are null, empty or set. The documentation comment should also state that null is handled.

The MeasureUnits getter turns null into an empty string, but some code reads m_measureUnits directly, and the field can still be null. The guard in the suffix-stripping block compares m_measureUnits against "" and then calls s.EndsWith(m_measureUnits). With a null field, the comparison against "" is true, so EndsWith gets a null argument and probably throws ArgumentNullException. The doc comment even names EndEdit and the message filter as unprotected readers.

One option is to go through the property getter, which already maps null. Another is to make the setter normalise null. I'll keep the direct field read and replace the check with string.IsNullOrEmpty, which fixes the failing spot with the smallest change. I'll also update the comment to say these readers check for null. The message filter's own use of the field still needs a look to confirm it handles null too. A test should end an edit with a null field, an empty field, and a real unit. In the first two cases the text should stay unchanged. In the last, the suffix should be removed and the text trimmed.